The event-to-method binding behavior in Calabash.UI.Behaviors stores the element's data context in a private field named `DataContent`. The name is misleading because the value is the DataContext, and the PascalCase form reads like a property, not a private field. Please rename it so it matches what it holds and the usual private-field style, with no change in behavior.

The behavior caches `element.DataContext` into a private field called `DataContent` inside `PresentationSourceChangedHandler`. It uses that field to reflect over the data context's methods into the `actions` dictionary. The methods are grouped by name and the first of each group is kept. Later the field is the target for `Delegate.CreateDelegate` when the chosen method is wired to the event. The field is named wrongly ("Content" rather than "Context") and uses PascalCase, unlike the neighbouring private fields `element`, `events` and `actions`. I'll rename it to `dataContext`. That matches what it holds and the camelCase convention already used for the other fields.

This is a pure rename. The null check, the reflection flags, the grouping, the overload caveat in the comment and the exception handling around `CreateDelegate` all stay as they are. Because the field is private, nothing outside this class can reference it. Still, I'll build the solution to confirm nothing else refers to the old name. No new behavior needs a test. Existing binding tests, if any, should keep passing: the handler fires, and the delegate binds against the data context when `ActionName` and `EventName` are set.